In the monster base class, the working HP field is named MonsterHp, which differs from the serialized mMonsterHp by only a prefix and a capital letter. It is easy to mix up which one holds the configured value and which one takes damage. The effect-loading helper also calls its loaded prefab a vague "obj". These names should say what each variable holds, with no change in behaviour, so the damage and effect code is easier to read and safer to edit.

The class has a serialized mMonsterHp and a private MonsterHp. The summary comment on the private field already says it is the working HP, refilled from mMonsterHp on every init so damage never changes the configured value. The name does not say that, though. In OnInit it is set from mMonsterHp, and in the damage path it is reduced by hpDecrease, after which the monster logic plays the hurt animation. When it reaches zero or below, the attack button on TDGamePanel is hidden. A reader can easily write to mMonsterHp by mistake. I'll rename the private field to mCurrentHp. That follows the m-prefix convention of the other fields and makes "current versus configured" clear. I won't touch the serialized field, because renaming it would probably break values saved in scenes and prefabs unless I add a FormerlySerializedAs attribute, and that is more than this cleanup needs.

In the effect helper, the result of Resources.Load is the prefab, and "go" is the instance created from it. Renaming obj to prefab makes that split obvious. I keep the null check exactly as it is, so a missing prefab still returns null. Both renames stay inside the class because the HP field is private, but I'll grep for any reflection or string references to be sure. The same naming pass also covers other utility code. A test should confirm that HP resets on re-init and that the death branch still fires at exactly zero.